The calendar schedule progress shows the wrong denominator. It displays the triggered count out of the schedule's total number of events, even though the count is capped at the number required for the reward. As a result, players see something like "5 of 8" when 5 is complete. Progress should read against the required count, and schedules that require none, like the tutorial's, should show a sensible total.

Right now the controller calls view.SetProgress with the triggered count, clamped to model.EventsRequiredForReward, over model.Events.Length. Those two numbers measure different things. The numerator stops at the required count, but the denominator is the full event list, so a finished schedule can look unfinished whenever it has more events than it requires. The fix is to use the required count for both the cap and the total. I considered leaving the cap alone and only swapping the denominator, but that breaks when EventsRequiredForReward is zero. The tutorial schedule probably requires none, and a zero total would give an empty or divide-by-zero progress display.

So I clamp the required count to at least 1 with Mathf.Max, and use that value both in Mathf.Min and as the total. A zero-requirement schedule then reads out of one. The comment above the call also needs to change, so it says progress is shown against the required count and explains the tutorial case. Tests should check three cases. First, 7 triggered with 5 required gives 5 over 5. Second, a partial count shows the count over the required number. Third, zero required gives a total of 1, with a numerator of 0 or 1 depending on whether anything has triggered.